Vacation period totals come out wrong for every period except the latest. When an employee has several periods, an older period shows no days used or paid even though it has usages or payments of its own. That zero then carries into the next period's "pending from the previous period" and the real pending balance. Each period's totals should reflect that period's own usages and payments, voided ones excluded, so the balances that cascade between periods are correct.

Today wfActualizartotales takes the period list plus the pagos and utilizaciones lists from its caller, finds the period by number, and sums Diasutilizacion and Diaspago over entries whose Numeroperiodo matches and whose Estado is not INACTIVO. Null lists are treated as empty. The trouble is where those lists come from. wfInitListarPorEmpleado appears to load only the highest period's rows, so when totals are computed for an older period the filter on Numeroperiodo drops everything and the sums are zero. I could widen the caller so it loads all periods, but the method is probably reached from more than one path. The simplest dependable fix is for the method to read its own data. Once the period is found, I fetch payments through prVacacionpagoDao.listaPrVacacionPago and usages through prVacacionutilizacionDao.listarPrVacacionUtilizacion, passing the employee, periodo.Companiasocio and numeroPeriodo. I keep the existing Numeroperiodo and INACTIVO filters as they are. The parameters stay in the signature, the incoming values are simply overwritten, and the doc comment explains why.

I also drop the null-coalescing on the two lists. That assumes both DAO calls return a list, possibly empty, and never null; I still need to confirm that. The `anterior` lookup keeps using the passed list, so that list must still hold every period. A test should give the older period a usage of 30 days and check that its diasgozados is 30 and pendientes is 0. It should also check that the latest period's pendienteperiodoanterior is 0 and pendientesreales is 15.